The manager tool and the repo utilities use the old CommandLineParser attribute model: verbs are declared as properties with [VerbOption], and help comes from [HelpOption] methods. After the library upgrade this no longer builds. The "backup" and "restore" verbs and their help text need to keep working.

Right now BackupSubOptions is plain. The verb name and its help text sit on the BackupVerb property of CommandLineOptions through [VerbOption]. GetUsage is marked [HelpOption] and calls help.AddOptions(this). The newer parser API does not have VerbOption, HelpOption or HelpVerbOption. It selects a verb by class type using [Verb]. It also wants a parser result, not an options instance, when it builds help. So I move the "backup" verb name and its existing help text onto the class itself with [Verb]. I drop [HelpOption]. To list the options in help, I parse an empty argument array into BackupSubOptions.

RestoreSubOptions needs the same treatment. CommandLineOptions then exposes the verb types so the parser can pick between them. The entry point in Main also has to change. It should read the invoked verb name from the VerbAttribute, and it should check the result's Tag instead of a bool. A test should confirm that "backup" parses into BackupSubOptions with the expected verb name. It should also confirm that GetUsage still prints the backup options.